The prefab builders for windows each repeat the same setup: create the prefab, attach the window component, add the "window" content child and wire it up. Some also fill private serialized fields through reflection in their own way. This is duplicated across the shop, settings, help, wheel and other window builders. I want every window built and wired the same way from one shared place, so new windows stay consistent.

Right now one partial file of Views already has a generic Window<T>, and the wheels file has its own copy called WheelsWindow<T> plus a SetSerialized reflection helper. The shop, settings and help builders skip both. They call Prefab, AddComponent, Child(root, "window") and assign wnd.window inline, and wnd_shop calls typeof(...).GetField directly to set m_Prices. I'll put one Window<T> and one SetSerialized next to the shared helpers in this file. Then the wheel, shop, settings and other files can drop their copies and their System.Reflection imports. I still need to confirm this file imports System.Reflection for BindingFlags.

The callers then return wnd.gameObject in place of a local root. That is the same object, because Prefab's result is the one the component goes on. In wnd_settings the checkbox callback target becomes wnd.gameObject, which is also the same object. The shop, settings and help callers build the name by calling ToString() on an EGameWindow value, and they will now pass string literals. A test should check that each built prefab still has its window component, that the component's window field points to the child named "window", and that Window_ExtraShop's m_Prices field is filled.